In the AR view, two flows currently throw. The first is a vertical drag made with the camera locked before any page has been tracked. The second is clearing the AR view while a game's HUD is still starting up, which should end with no game HUD left on screen. Both should finish quietly with no errors.

HandleDragRecognizerOnGestureVertical divides by m_CurrentGame.Zoom without checking that m_CurrentGame exists. If a drag arrives before any page has been tracked and a game created, it dereferences null. The fix is to do nothing when there is no current game, because there is no zoom level and no game to pan for. HandleOnDeinitComplete has a related problem. It calls m_GameCameraController.StopFollowTarget() and then unsubscribes and disposes m_CurrentGame. When the view is cleared during HUD startup, deinit completion can probably fire after the field has been nulled or replaced, and the camera controller may already be gone.

I will guard the camera controller call. I will also take the game from _sender, cast to BaseGame, instead of from the field. That way the object that raised the event is the one that gets unsubscribed and disposed, even if m_CurrentGame no longer points at it. Afterwards m_CurrentGame is still set to null and DisposeCurrentGameLibrary still runs. Tests should cover a drag after locking the camera with no tracked page, and a ClearSelf once MatchView appears. Both should show no error line, and the second should also show no GAME_HUD.